The tutorial gets stuck or misbehaves in several places. The two waiting steps only advance at once when a level exists and is still booting. If there is no level, they throw. If the level has already booted, they wait for a boot-finished event that never comes. Energy collections and power-up creations that happen after their steps have ended still call into the tutorial and push it forward again. When the tutorial finishes, the clusterizer keeps the tutorial's own tap logic instead of going back to the level's normal tile logic. The tutorial should advance exactly once per step and leave the game in its normal state when done.

Today the WaitForLevelStart and WaitForStageTransition steps call Advance only when Level.current is non-null and isBooting is true. In every other case they subscribe to Level.current.OnBootFinished. That is backwards. A level that is still booting is exactly the one whose OnBootFinished will fire later. A level that has finished booting never fires it again, so the tutorial hangs. If Level.current is null, the else branch dereferences it and throws. The fix is to invert the condition. I advance immediately when there is no level or it is not booting, and I subscribe only while it is still booting.

ShowHUD subscribes an anonymous delegate to gameplay.onEnergyCollected that calls Advance. Nothing ever removes it, so every later energy collection calls Advance again and can skip whatever step is active. Because the delegate is anonymous, I cannot unsubscribe it. I could turn it into a named method, but a guard field is the smaller change. I set waitingForEnergy when the step begins. The handler checks and clears it before advancing, and EndStep for ShowHUD clears it too. The step then advances at most once, and the leftover subscription does nothing afterwards. The subscription itself still stays attached. That is a small lingering reference, and I accept it here.

WaitForPowerUpCreation has the same leak with onPowerUpCreated, and the handler also moves the camera to "effectBalon12_12". Here I extract the handler into a named PowerUpCreated method and remove it in EndStep for WaitForPowerUpCreation. This matches how ClusterCollected and YellowClusterCollected are already wired and unwired. I should check that EndStep really runs for that step on both the normal path and any skip path. If it doesn't, the handler still leaks.

In Finished, the code currently sets clusterizer.tapLogic back to the tutorial's own tapLogic field, which is a FreeBlastTapLogic. That leaves the player on tutorial tap rules after the tutorial ends. I restore level.currentTileLogic instead. I should confirm that level.currentTileLogic is populated at this point and is the logic the level expects. The tapLogic field may become unused for restoration, but it may still be assigned elsewhere, so I leave it.

Tests should pin down the following. A waiting step advances immediately when Level.current is null or already booted, and it advances once on OnBootFinished while the level is booting. A second energy collection, during or after ShowHUD, causes no extra Advance. A power-up created after WaitForPowerUpCreation ends neither advances nor moves the camera. After Finished, clusterizer.tapLogic equals the level's current tile logic.